In the comment text boxes of this dialog (S1 through S4), deleting a line break leaves the caret one character too far to the right. It should sit exactly where the removed break was, as in a normal text box. Without that, the next keystroke lands in the wrong spot and users have to fix their comments by hand.

Each of the four comment boxes, txtCommentS1 to txtCommentS4, has its own handler for deleting a "\r\n" pair before the caret. It takes the two characters before selStart, and if they are "\r\n" it removes both with Remove(selStart - 2, 2) and then puts SelectionStart at selStart - 1. Two characters are gone, so every later index moves left by two. The caret should end up at selStart - 2, the start of the removed pair. Using selStart - 1 puts it one character into whatever followed the break.

The fix is to set SelectionStart to selStart - 2 in all four places, since each box has the same mistake in its own copy. I am leaving the non-"\r\n" branch alone. I will also leave alone whatever guard keeps selStart at least 2 before the substring is read, though that guard still needs a look. A test should type text, then a newline, then more text, put the caret right after the break, and delete it. The caret should then sit exactly at the join, with the next typed character appearing between the two former lines. The test should also cover a break at the very end of the text.